The game settings class holds a version number and a ruleset variant id, but it gives no way to hand these values to a network session. A hosted game needs to advertise its version, ruleset and variant as session properties. That lets other machines see which game they are joining.

Today the class keeps m_version, which is set to 8, and m_ruleSetVariantId, which starts at INVALID_RULESET_VARIANTID. It also has a GameProperties enum that names the slots Version, RuleSet and VariantId. Nothing in the class actually holds a RuleSet, and nothing writes these values into NetworkSessionProperties. So when the host creates or advertises a session, it has no consistent place to get them from. I will add a RuleSet field and a NetworkSessionProperties field, and expose a SessionProperties getter. On each read, the getter writes the three values into their enum slots. Filling the slots at read time means the properties always match the current fields, without a setter having to push updates.

The enum index is the contract between the host and whoever reads the properties, so I cast GameProperties to int rather than hard-coding numbers. The ruleset goes in as an int. The properties object needs to be created in the constructor; otherwise the indexer will throw, so I need to check that. When no variant has been chosen, the getter should still publish the invalid id of -1 as it is. A test should host a local game and check that the session properties carry the version, ruleset and variant in the right slots.